Two path property getters in CymeTor.Func copy SolnetorRootPath into a local variable that is used once and then combine it with "Solnetor". This adds noise without purpose. As part of a wider cleanup pass, the getters should read more directly while behaving exactly as they do now.

Both getters in this class start the same way. They read SolnetorRootPath into the local solnetorRootPath, pass it to Path.Combine with "Solnetor", and create that directory if Directory.Exists reports it missing. The local is used exactly once, so it only lengthens the getter. I'll pass SolnetorRootPath straight into Path.Combine. Elsewhere in the same cleanup I'm dropping temporaries such as notReInitResult and the parsed hex int n, so this matches that effort.

The property is still read once per getter invocation, so behaviour holds as long as SolnetorRootPath has no side effects that depended on being evaluated at a different point. It probably doesn't, but I'll glance at its getter. I'm not merging the two near-identical getters here, because that goes beyond a readability tidy-up. No new test is needed. Existing coverage of the resolved paths and directory creation should pass unchanged.